When the player switches between walking and sprinting, both footstep sounds can end up playing at the same time. The wanted behaviour is that only the sound for the current gait plays. Also, the death handler stays hooked to the player-death event after the movement object is gone, so that event can keep calling into a destroyed object across scene reloads.

In the movement update, holding sprint calls Animation.Run and audioManager.PlayRunEffect, and otherwise it calls Animation.StopRun, Animation.Walk and PlayWalkEffect. Nothing stops the other loop. So going from walk to run leaves the walk effect playing under the run effect, and going back the other way does the same with the run effect. The simplest fix stays inside that branch: stop the opposite effect just before starting the new one, using audioManager.StopWalkEffect and StopRunEffect. I leave a separate state-change tracker out because the branches already mark the switch. Whether repeated Stop and Play calls each frame are cheap and don't restart the clip depends on the audio manager, and I still need to check that.

Start subscribes DisableMovementAfterDeath to OnPlayerDeath, and nothing ever unsubscribes it. The event asset probably outlives the scene, so after a reload it would call into a destroyed component. I'll add OnDestroy to remove the handler, and do the same in the other scripts that subscribe. A test should reload the scene, raise player death, and check that no handler from the old scene runs.